Several things in the relocation window misbehave. The warning about games spread across more than one storage library never fires. When a Steam folder holds many links, the NTFS error can pop up repeatedly. A move whose copied size does not match still reports success, and a failed folder delete throws instead of being retried. Pressing F5 before any storage folder is known fails instead of refreshing the Steam list. The saved window height is read from and written to whichever window happens to be active, not this one. Each of these should behave as intended.

In the loop that reads the Steam folder, each entry that is a junction resolves to a target. The code sets destinationPath to that target and only then checks whether destinationPath differs from target. That check can never be true, so flagMultJunc is never set. Comparing whole targets would be wrong as well, because every game links to its own folder. What tells two libraries apart is the storage folder a target sits in. So I compare Path.GetDirectoryName of the previous target with that of the current one, and I do it before destinationPath is overwritten. The null test on destinationPath keeps the first junction from counting.

The two messages, the multi-junction warning and the NTFS error, are raised inside the per-entry block, so they can fire once for each entry. They belong after the loop, where the flags have been gathered over the whole folder and each can be shown at most once. The trimming of value and the adding to steamListBox stay inside the loop.

MoveGameToStorage is documented to return null when it refuses or when removal fails. When the sizes do not match, though, it returns gameDir, which to a caller probably looks the same as a successful move. Returning null there makes the mismatch read as a failure, and I'll update the summary to say so. The reverse move from storage back to Steam has the same mismatch branch returning gameDir, and I'll change it the same way. Both methods also have a three-attempt delete loop meant to give Steam or antivirus time to release files. Directory.Delete throws IOException on a locked file, so the first failure escapes and the retries never happen. Catching IOException around the call lets the loop's Directory.Exists test decide. I'm catching only IOException on purpose: access-denied errors are a different kind of problem and should still surface.

The three F5 key handlers call AssignSteamPath and then UpdateGamesListBox(gamesPath, commonPath). Before a storage folder has been chosen or found, gamesPath is null and the update can't work. I'll skip the update while gamesPath is null. A test should still see a newly created game appear in the Steam list after F5. I expect AssignSteamPath handles that side, but I still need to confirm it does.

The window-height handlers use Form.ActiveForm. That can be null, or it can be some other window of the application, and then the wrong window's height gets saved, or that other window gets resized and moved. The handlers belong to the form itself, so plain Height, MinimumSize.Height and Top are what is meant. The test helper currently subclasses the form just to wait for activation in OnShown, because Shown reads ActiveForm. Once the handlers stop depending on ActiveForm, the subclass isn't needed and Open can create the form directly. It should still wait until the form is active, so later steps in the tests act on the right window.

For tests, I want one that opens the window before any storage folder is known, adds a game to the common folder and presses F5 in the list box, then expects both games to be listed. I also want one that sets a height, shows a second form so it becomes active, and closes and reopens the main window. It should expect the main window to come back at the saved height and the other form's height to be unchanged. The multi-library warning firing once and the null returns on a size mismatch are also worth covering where the test harness allows it.